Today the data vault configuration facts list an ADO provider, a server, a schema name and a list of file servers. That no longer matches how a vault is described. They should carry the connection string, with its password left out, and the folder of the vault's raw data files.

The data vault service settings report only "Remote Connections" and a single service account string. Instead they should hold the service's account as its type plus domain and user, and say whether the service balances load.

The formatted output should show the account properly for both local-system and domain or user accounts, and whether load balancing is on. The settings should also be copyable, so callers can edit a copy without touching the original.

Right now Chromeleon7DataVaultConfigurationInfo serializes AdoProvider, Server, SchemaName and a FileServers list. Its Format method prints each of these as "Provider", "Server", "Schema" and "File servers", joined by "; " when singleLine is set and by newlines otherwise. DataVaultServerSettings serializes a RemoteConnections flag and a free-form ServiceAccount string. Its WriteTo writes "Remote Connections" as yes/no and "Service Account" as a property. The surrounding adapter work now opens the database from a connection string and reaches raw files through a single root folder and load balancers. The old fields therefore describe things callers no longer work with.

I am replacing the four info members with ConnectionString and RawFilePath, each with a doc comment. The connection string comment states it is stored without its password, and I must not add it back. Format keeps its shape and the singleLine join, but prints "Connection" and "Raw data folder". I could have kept Server and SchemaName and derived the rest. The connection string already holds them, though, and duplicating them invites drift.

For the service settings I model the account as ServiceAccountType AccountType plus DomainName and UserName, and add LoadBalancingEnabled. The enum comes from Mivotor.Chromeleon.Common.Services, so that using directive is needed. WriteTo prints AccountType.ToString() for LocalSystem. For any other type it prints the bare UserName when DomainName is empty, and "domain\user" otherwise. It then writes "Load Balancing" as yes/no in place of "Remote Connections". The class also implements ICloneable through MemberwiseClone. All of its members are value types or strings, so a shallow copy is a full copy.

Edge cases: a non-LocalSystem account with a null or empty domain must not print a leading backslash. A null UserName with a domain present prints "domain\", which is probably acceptable. Everything that filled or read AdoProvider, Server, SchemaName, FileServers, RemoteConnections or ServiceAccount has to move to the new members; the settings reader and any UI still need a look. Serialized data written with the old member names will not map onto the new ones, so I need to check how older stored values are handled.

Tests should pin down Format output for both singleLine values, and the Service Account text for LocalSystem, a user without a domain, and a domain user. They should also cover the Load Balancing yes/no, and that Clone returns an equal, independent instance.